Several gameplay scripts use throwaway loop and local names like p, podq, poznice, a, i, j, v1 and p1, which makes the air strike, rocket, bullet and thermal-vision code hard to read and review. Give these locals descriptive names without changing any behaviour.

In SpustLeteckyUtok, for each enemy in engineEnemy.enemy, the code picks a random offset within a spread of 1 on x and z and a height of 1. It spawns raketaPrefab at poziceLeteckeho.position plus that offset and points the rocket at the enemy with LookAt. The names p, podq, poznice and a say nothing about these roles. I'm renaming them to enemy, rozptyl (spread), posun (offset) and raketa (rocket). Czech names keep the file consistent with the surrounding identifiers. The loop variable matches the Enemy type it iterates, and the same naming goes into the rocket's blast loop, the bullet's Awake and wave spawner, and the thermal-vision collection loop.

This is purely a rename. The random ranges, spawn position, Instantiate call and LookAt target must stay identical. No new name may clash with an existing field in these classes. Each rename is local to its block, so there is nothing to change beyond these locals. No new test is needed. The existing air-strike behaviour should still compile and produce one aimed rocket per enemy.